Three small problems in the MOSEK solver wrapper give misleading results. The reported model read time is always near zero because it does not cover reading the problem file. Near-optimal solution statuses come back as Undefined even though the feasibility check accepts them as usable. The infeasibility message repeats the response code on both sides of the text. The read time should reflect the actual read, near-optimal results should count as suboptimal, and the message should read cleanly.

Right now the solve routine takes t1 and then immediately computes ts2 as DateTime.Now minus t1, before task.readdata(_problemFile) runs. The read time it reports is therefore essentially zero. The fix is to take the elapsed time after readdata returns, and to update the comment so it says the value covers reading the model. t1 is then reset for the next phase as before. In getSolverStatus, mosek.solsta.near_optimal and near_integer_optimal have no case, so they drop to Undefined, while isSolutionFeasible treats them as feasible. That mismatch means a usable solution can be labelled undefined.

I could return Optimal for them, but near-optimal is not a proven optimum. Grouping them with prim_feas, dual_feas and prim_and_dual_feas as Suboptimal is more honest and fits the existing pattern. The summary comment should be updated to match. In the status message method, the infeasibility branch builds responseCodeString + text + responseCodeString, which doubles the code. I change it to the text, a space, then the code once. Tests should check that both near-optimal statuses map to Suboptimal. They should also check that the infeasibility message for dual_infeas_cer and the near-infeasibility certificates contains the response code exactly once. Timing is awkward to unit-test, but a check that the read time is non-negative and comes after readdata is reasonable.